Offline ▸ Open Downloaded Batch writes a "View offline batch" audit entry even when the operator cancels the file dialog. No batch is viewed then, so the audit trail records a false activity. A cancelled open should leave no audit row.

After the "Open LM File" dialog closes, the handler may return early under a condition a few lines above the audit call. If it does not return, it always calls AuditTrailADO.saveAuditActivity with activity 11 and the text "View offline batch '<SafeFileName>' by <user>". A cancelled dialog must get past that return, since the entry is written even when the operator cancels. I'd rather not restructure the early return, since I'd need a closer look at what else it guards. So I make the audit call itself depend on openFileDialog.FileName being non-empty. An empty FileName means no file was chosen, whatever the dialog result was. This probably holds only because nothing presets FileName on the dialog, which I should confirm.

A test should open the downloaded-batches menu item as an operator and answer the "Open LM File" dialog with Cancel. It should then assert that no VIEW_OFFLINE_DATA audit rows exist for that user since the start time. The existing path where a file is chosen should still log as before.